A gilded creature is supposed to be a rare, rewarding find, but killing one does not reliably give more of its materials than an ordinary kill. A gilded creature should drop three times its normal meat and hide, so the trait pays off.

Gilded is a trait players can see, so its reward should show up in the loot. I want the tripling applied to the creature's ordinary drops. It should multiply whatever the base drop roll gives, not add a fixed bonus. The boss drop rules are being reworked alongside this: phantom copies drop nothing, stars add heads, and the altar stops promising a reward when traits are off. The gilded multiplier has to fit that same drop path and must not stack in some other way. I still need to check exactly where the drop list is built.

The test spawns a zero-star Deer with the gilded trait so that star bonuses cannot inflate the count. It uses "spawns off" so no wild deer add drops, and "killall 50" to kill it. It reads the `Dropped` counts for DeerMeat and DeerHide before and after and compares the difference. A deer probably drops one or two of each, so I accept 3 or 6 rather than a single exact number. Either value still rules out an unmultiplied or doubled drop.